The spell checker can mark words as misspelled, but it cannot say what the right spelling might be. Users who hit a flagged word have to work out the correction on their own. The spell-check manager should be able to return a short list of candidate spellings for a word, with a cap set by the caller, so the spell panel can offer them. If the checker is unavailable or something fails partway, this must not crash the editor.

SpellCheckManager already wraps the Windows spell checker through `_checker` and tracks whether it loaded with `_available`. It has no way to ask for corrections. The COM `Suggest` call hands back an `IEnumString`, so I need to walk that enumerator myself. I stop when I reach the caller's maxCount or when `Next` stops returning one string. Each `Next` writes a string pointer into a buffer I own. I allocate one pointer-sized slot with `AllocCoTaskMem`, read the pointer out, and copy the string with `PtrToStringUni`. The string is then the caller's to free, so I free it with `FreeCoTaskMem` straight away.

I could let exceptions propagate, but callers such as the spell panel probably just want whatever is available. So I catch everything and return the partial list. The `Finally` releases the enumerator and frees the slot on every path. That includes the early return when `Suggest` fails or yields Nothing. When the checker is unavailable or word is empty, I return an empty list before allocating the slot.

A test should check the maxCount cap, the empty list when the checker is unavailable, and the empty-word case. The caller wiring in the spell panel still needs a look.